In the inventory-by-date report, failures go unnoticed. If loading the report data fails, or an export fails (for example because a quantity is not a whole number), nothing happens and the user gets no explanation. Pressing the load button again while a load is still running also fails silently. The user should be told in each case: the report could not be fully loaded, the export failed, or they need to wait for the current load to finish.

Right now the data-loading block behind the report ends in an empty `catch (Exception) { }`. The comment after it notes that the progress bar is hidden outside the try, so the spinner does go away on failure, but the grid can be left partial with no message. The export routine works the same way. It calls `int.Parse` on columns 2 and 3 of each `grd1` row, and a non-integer quantity throws. The empty catch swallows that, so no export dialog opens and the user sees nothing. I'll fill both catches with `bases.mensajelibre(2, ..., "Lannolio")`, which is probably the existing helper for user-facing messages. I'll also update the comment that says the outer catch "swallows" the parse error so it matches the new behaviour.

The load button calls `CargarInforme.RunWorkerAsync`. A second click during a run makes the BackgroundWorker throw, and the catch around it hides that. I could let the exception reach that catch and report it there. But by the time it fires, `grd1.Rows.Clear()` has already run and wiped rows the running load may be filling. So I'll check `CargarInforme.IsBusy` right after `comprobar()` passes and before anything is cleared. If it is busy, I show a "wait" message and return. The comment at the RunWorkerAsync call then needs rewording. Tests should cover three things: a busy worker leaves the grid untouched and shows the message, a non-integer quantity produces the export error, and a load failure produces the load error.